The option-trading panel's designer code sets the scroll bar's orientation through an oddly named method on the scroll bar adapter instead of an ordinary property. The designer should simply assign `Orientation` like any other property, so the layout code reads and behaves like standard designer code.

Right now the designer code in the `OptionTrading` panel calls `__nf838ee172ab2c5a613b6066b(...Vertical)` on the `ScrollBarAdapter`. That method's name is unclear, and all it does is store the value in `Orientation`, whose setter is private. Its doc comment says the bar is already a vertical scroll bar, so the value is kept but not applied. The wrapper exists only because the setter is private, and it makes the designer line look unlike the `Dock`, `Size` and `TabIndex` assignments around it.

I'll make `Orientation` publicly settable, delete the wrapper, and have the designer assign `Vertical` directly. Keeping the wrapper and just renaming it would still leave a method where a property is expected. Behaviour stays the same: the value is only recorded, exactly as the wrapper did. I still need to search for any other callers of the removed method and convert them. A test should check that after the designer's `InitializeComponent` runs, `scrollBar.Orientation` reads back `Vertical`.